When this nested scroll control has no parent vertical scroller, ending a drag throws a null reference, and so do drag updates when a nested horizontal scroller is present. The control should work with or without a parent vertical scroller: horizontal and vertical direction locking still happens when there is a parent, and the control simply skips that handling when there isn't one.

In the end-drag handler I re-enable `m_parentVerticalScroller.vertical` and turn off its `horizontal`, and I do that before the existing null check that guards forwarding `endDragHandler`. So a control with no parent vertical scroller dereferences null on every drag end. The drag-update path has the same problem. Both the horizontal-lock branch and the vertical-lock branch are gated on `m_bHasHorizontalScroller` but not on the parent being present. The second one reads `m_parentVerticalScroller.vertical` directly, and either branch can touch the parent scroller when it is absent. The code already treats the parent as optional elsewhere, so the missing guards are an oversight.

The smallest consistent fix is to move the two property resets inside the existing `if (m_parentVerticalScroller != null)` block. I'll also add a parent-null condition to both direction-lock checks. Without a parent there is nothing to arbitrate between, so skipping the lock entirely makes sense and leaves the nested horizontal scroller alone. `m_bIsVerticalScroll = false` still runs unconditionally. A test should start and end a drag with a horizontal scroller but no parent, with large x and large y deltas, and assert that nothing throws and the horizontal scroller stays enabled. A second test with a parent present should confirm that locking and re-enabling behave as before.